When a state change is recorded for a task by its UID, the lookup selects the one task with that UID that is not in the Assigned state. This is backwards: the change belongs to the Assigned task. So it attaches to the wrong task, or fails when no non-Assigned match exists.

Today the method queries tasks by TaskUID through TasksIO, using the current connection and transaction. It then calls SingleOrDefault with the predicate CurrentState.Status != TaskLifeCycle.Assigned and copies task.ID into newState.TaskID. The predicate is inverted. The new state should attach to the task that is currently Assigned. Instead it targets whichever task is in some other status. If the only match is Assigned, task comes back null and the next line throws. If several non-Assigned tasks share the UID, SingleOrDefault throws.

The fix is to flip the comparison to == so only Assigned tasks match, and to correct the comment to agree. I keep SingleOrDefault because two Assigned tasks with one UID should still be an error. The null case still throws on the next line, which I accept for now. Tests should cover a UID with one Assigned task and one in another status, checking that newState.TaskID is the Assigned task's ID. They should also cover a UID with no Assigned task, where it still throws.